When a user picks a .yw2 file that holds no scenes, the import logs "holds no yWriter2 scenes". That product name should not show up in user-facing messages. The message should instead refer neutrally to the file's version-2 format, so the log reads consistently.

In clsImportYW2, the import reads the selected file with ReadTextAuto. It then checks with InStr whether yW2Lib.SCENE_MARKER appears anywhere. If the marker is absent, it logs through cLog.AddAction and returns False. The logged text names the file and says it "holds no yWriter2 scenes". The only fix needed is the wording. I'm replacing "yWriter2" with "version-2", which keeps the meaning: the file has no scenes in the version-2 format. The detection logic, the empty-filename path and the return values stay as they are.

Other user-facing strings in this importer, and in related import classes, probably use the same product name. Those still need a look so the wording ends up consistent. The identifiers and the SCENE_MARKER constant are internal, so I'm leaving them unchanged. A test could feed in a file without the marker and check two things: the import returns False, and the logged action reads "<filename> holds no version-2 scenes".